When the sucursal combo-fill methods on Sucursal are asked to add an empty entry, they fail, and the WinForms grid column does not show a "-- vacio --" option. Users need a blank "-- vacio --" choice at the top of the list. The test should confirm this works for the grid column without an error.

Right now, when AgregaVacio is True, both fill methods call cbo.Items.Insert(0, "-- vacio --") and then set cbo.Items(0).Value. The control is already bound through DataSource, DisplayMember and ValueMember. A bound control probably won't accept direct changes to its Items, and a plain string has no Value member. So the call most likely throws, the Catch sets _Error to "Error al llenar ComboBox.", and no empty entry ever appears.

The fix is to put the blank entry into the bound data. I'll insert a new row at position 0 of ds.Tables(0) and set its DisplayMember column to "-- vacio --". The value column stays unset, so it is probably DBNull instead of the empty string the old code meant. I need to do this in both overloads. In the test, I'll call Llenar_cboSucursalIDWForms with True. It should check that msgError is Nothing, that row 0 has SUCU_DESCRIPCION "-- vacio --", and that the first real sucursal (ID 1) is now at row 1.